In the search results list, a match near the top of a file loses context it should have. When the match is on the file's second or third line, the first line is never shown as the line above. It should be, so results read the same wherever they occur.

For each match, StringSearch looks up the end line in dict_tmpStartLine_tmpEndLine. It then picks up to two lines above tmpStartLine and two below tmpEndLine from arr as context for the SearchResultItem. The checks below the match use "< arr.Length", so the last line can appear. The checks above use "> 0", which rules out index 0. That is an off-by-one error. If tmpStartLine is 1, strAboveTmpStartLine is null even though arr[0] exists. If tmpStartLine is 2, strAboveTmpEndLine is null for the same reason.

The fix is to change both checks above the match to ">= 0". That makes them match the checks below and stay within array bounds. I would rather do this than add special handling for the first line. The results to confirm: at tmpStartLine 0, both lines above are still null. At 1, only the line one above is filled, with arr[0]. At 2 and beyond, both are filled. A test should pin down that a match on the second line shows the first line as its line above.